The Karma student grade-slip entry screen picks its column labels and header groups from the user's education year. It does this by casting the year enum to an integer and comparing it with bare numbers such as 2013 and 2014. That only works if each enum value happens to equal its starting calendar year, and the type does not promise that. The same pattern appears on several other pages and reports. I want these year checks to compare against the actual school-year values, so that the 2013-2014 and 2014-2015 rule changes apply to exactly the right years.

In the grid setup, the choice of layout depends on checks like `(int)EgitimYili >= 2014` and `(int)EgitimYili < 2013`. Three things hang on them. The first is whether the Yazili6 and Proje1 columns get the newer headers ("SinavYerleriTanimlama_OrtakSinavlar", "KarmaNotFisiGirisi_Proje1") or the older Karma ones. The second is whether Sozlu4–6 are labelled as oral columns or as a separate group. The third is whether the header row shows one oral group of 6 or a 3 + 3 split with "KarmaNotFisiGirisi_HeaderGroup_Uygulama". The project header and the summary header block, with its `donemNotHeaderDisplay` flag, follow the same thresholds.

The fragile part is the cast. Comparing against 2014 assumes the numeric value behind each `EgitimYillari` member is its first calendar year. If any member is numbered another way, the checks quietly pick the wrong branch, and nothing at compile time catches it. The enum has named members for these years, `Yil_2013_2014` and `Yil_2014_2015`. Comparing against those states the intent directly and drops the assumption about numbering.

One option is to keep the cast and compare with `(int)EgitimYillari.Yil_2014_2015`. That gains nothing over comparing the enum values directly, because C# relational operators already work on enums of the same type. Another option is a helper such as "starting year of" on the enum. That adds an abstraction for what is really an ordering question. Comparing enum to enum is the smallest change, and it reads as the rule does: "from 2014-2015 on". It does rely on one thing I still need to confirm in the enum declaration: the members must be numbered in ascending order by school year. If they are not, `>=` on the enum is just as wrong as the cast.

The boundaries map one-to-one. `>= 2014` becomes `>= Yil_2014_2015`, so 2014-2015 itself gets the new headers. `< 2013` becomes `< Yil_2013_2014`, so 2012-2013 and earlier keep the six-column oral group, and 2013-2014 gets the 3 + 3 split. The comment says s1–s6 stay at indices 9–14 on both branches and only the labels differ. So swapping the condition does not touch column indexing, only which label set is chosen. The header group spans need to keep matching the column split in each branch, and they do, because the conditions that pair up are replaced identically.

The same cast-and-compare pattern appears elsewhere, and those places need the same treatment for consistency. Examples are the page-description choice, the success-acceptance row toggles in several analysis reports, the report card panels, exam-date label rewrites, interim report card type selection, bulk grade entry headers, and the `>= 2006` control choice in bulk entry, which maps to `Yil_2006_2007`. One report will refer to the enum by its full namespace, `CyteTra.GNL.Entities.EgitimYillari`. I should also search the rest of the project for remaining `(int)...EgitimYili` comparisons, so that no stray threshold keeps the old assumption.

A test should build this component for three years, 2012-2013, 2013-2014 and 2014-2015. It should assert the header resource keys for Yazili6, Sozlu4–6 and Proje1, and the header group list with its spans. This pins both thresholds on each side. A separate check that the `EgitimYillari` values increase with the year would guard the ordering these comparisons now depend on.